A multiplied calculation item only updates when its multiplier changes. When its source series changes, such as an employee's workload being edited, it keeps returning stale values. That breaks derived figures like an employee's share of a skill group. It should follow changes to both its source and its multiplier.

In the MultiplyItem constructor, an EventReceiver wrapping Invalidate is created and attached only to the multiplier's ChangeTrigger. The comment states this outright: source changes do not reach the item through this receiver. So once a value has been computed, editing the source series never invalidates it, and reads return the old products. The simplest fix is to register the same _evr on _src.ChangedTrigger as well. One receiver calling Invalidate is enough for both inputs, so there is no need for a second receiver or a separate handler. The comment changes to say that both triggers fire Invalidate. Range is still taken from _src.Range in the constructor. I should check whether Invalidate refreshes Range when the source's span grows, because the test grows the series from two values to three.

The test should build the share an employee gets of a skill group: a Series of 8 and 4, multiplied by 1 over the skill count. A WeakObservableCollection's ContentChanged.CreateFunction produces that multiplier, with Math.Max guarding against zero skills. With two skills the result is 4 and 2. Next, the source is set to 2, 6, 10 and the expected result is 1, 3, 5, which covers the source path and a longer range. Finally, removing a skill should give 2, 6, 10, which checks that the multiplier path still works.